Callers that do not care about the response should be able to fire a signed POST through ServiceHelper without passing a completion callback. Today a null callback makes the call throw. Separately, a helper that reports success or failure as a bool should report failure when its work throws, rather than continuing as if nothing happened.

The async post path creates an ApiClient2, calls PostSignedAsync, then always wraps webResponseCompletedEvent in a new UploadStringCompletedEventHandler. When the caller passes null, building a delegate from a null delegate value throws at runtime, so a fire-and-forget post throws after PostSignedAsync has already been called. The progress handler right below is already guarded with a null check, so I give the completion handler the same guard. That keeps the two callbacks consistent and is simpler than forcing callers to pass an empty lambda. I also need to find the callers that currently pass a dummy handler only to avoid the crash, and decide whether they should now pass null.

Further down, a try block has a catch(Exception) with an empty body. Execution leaves the catch and carries on past the surrounding if/else. What that path returns still needs checking, but nothing in the catch signals failure, so a thrown exception can look like success. I make the catch return false. Tests should cover two things: a post with a null completion callback does not throw, and an exception inside that try makes the method return false.